The room control code is cluttered with throwaway local variables that exist only to hold a string literal for a single call. Examples are the repeated "Select Source First!" and "Select Preset First!" guards, the Version and ExtIR requests made when settings open, and the monitor type in ShowMsg. Each one adds lines and a mutable name that readers have to trace. I want these sites simplified so the literal or value sits right at the call. Behaviour must stay exactly the same: the same messages go out, the same events fire, and they come in the same order.

Today, when the settings panel opens, the handler resizes one group box, moves the other, and then fires Stated twice. It first assigns "Version" to a local str and passes it to a RalsaNiaControl_EventArgs built with four arguments. It then reassigns str to "ExtIR" and passes it to the two-argument constructor with room_number. In the command handlers, every branch for SourceName, PresetName and PresetFreq checks whether SourceSelectControl.Index or PresetSelectControl.Index is below zero. If it is, the branch declares a local str2 holding the warning text, sends it through SendCommand if anyone is subscribed, and returns.

None of these locals do anything. Each value is written once and read once right after. The str in the settings method is reused for two unrelated values, which is the confusing part: the name suggests one thing and holds another halfway down. The same pattern shows up in ShowMsg in a neighbouring file, where a local type set to 3 exists only to be passed to ToMonitor. I plan to clean that up at the same time so the style stays consistent.

The change itself is mechanical: inline each literal into the call that uses it. I also considered two alternatives the code seems to invite. One is to pull the warnings into shared constants. The other is a small helper that sends the "select first" message and reports whether to bail out. Both would reduce the repetition more. But either adds a new name and changes how the branches read, and I want this pass to stay small enough to check at a glance. So I keep the per-branch structure and only drop the temporaries.

I need to be careful with names. The handlers already use str for the command being dispatched. The str2 locals are scoped inside each if-block, so removing them cannot change which str the outer comparisons see. In the settings method, str is local to that method and nothing after the second Stated call reads it, so removing it is safe. I keep the exact message text, including the leading ">>>> " and the trailing "!", and I keep "Source" and "Preset" matched to the branch each belongs to. I also leave the null check on SendCommand in place. The Stated calls in the settings method are not null-checked today, and I don't change that here; the Version call still comes before the ExtIR call.

Beyond these sites, nothing else has to move. The event args constructors get the same argument values as before. In the branches that compute spos from SourceNameControl.Index + 1 or PresetNameControl.Index + 1, that computation still happens before the guard, exactly as now. Other parts of the file may hold similar temporaries. I'll look for them, but I won't widen this change beyond the handlers I'm already touching.

A test should pin down the observable behaviour, not the structure. With the source selection index below zero, triggering SourceName should send exactly one SendCommand carrying ">>>> Select Source First!" and return early. With the preset selection below zero, PresetName and PresetFreq should each send ">>>> Select Preset First!". With no subscriber, nothing should throw. Opening settings should raise Stated twice, first with "Version" and then with "ExtIR", both carrying room_number. ShowMsg should still forward its string to ToMonitor with type 3.